The VideoSource.ConStatus enum members are being renamed across the solution. Disconnect becomes Disconnected, and the authentication-failure status becomes ConnectionError. The camera loading/wait window still uses the old names and no longer compiles. It needs to build again and behave exactly as it did before.

In ShowLoadingForm, the wait window picks its message from the camera status. A disconnected camera gets the "saving settings" message, and anything else gets "device is connecting". Later, inside the waiting loop, a status of disconnected or authentication error sends it to TryGetDeviceSettingsForm. The two checks between them name ConStatus.Disconnect and ConStatus.AuthError, and neither member exists after the rename. The BSSeries, BSeries and ElbeTo code are already moving to Disconnected and ConnectionError, and the ElbeTo code treats ConnectionError as the replacement for AuthFail.

I map each old member to its new name in place. The message selection and the In(...) check keep the same meaning. I am not adding or dropping states from the check, because this is meant to be a rename that leaves behaviour alone. I should still confirm that ConnectionError covers what AuthError used to mean, and not something broader. A test should pin two things down. A disconnected camera should show the saving-settings text, and both Disconnected and ConnectionError should lead to the settings-form path.